The code that builds the controller's processes uses names that don't match what they hold, which makes it hard to follow. The helper type for a set of signal-flow graphs activated together is named as if it were an FSM state, yet it is really a command. Its list and the method that gathers them carry the same wrong name. The method that builds the reg and cmb processes says "Cmd" instead of "Cmb". Two signal lists are named after registers and ports but actually hold written and read signals. I want the names to say what they mean. The generated VHDL must stay exactly the same.

Today the nested class `FsmState` takes an array of sfg names and joins them with underscores into `Name`, keeping the originals in `ActiveSfgNames`. Nothing about it is a state. Each instance becomes a member of `commandType`, is matched against `commandSignal` in the case statements of the combinatorial and display processes, and is what `createAndAddCommandAssignment` assigns. Its own summary already calls it "one command". The real states live in `stateSignal` and the state enumeration. Calling these objects FSM states next to real FSM states invites exactly the mix-up the `Convert` comment warns about when it lists both enumeration types and the command names.

So the fix is a rename with no change in behaviour. The class becomes `Command`, the list becomes `commands`, and `getFiniteStateMachineStates` becomes `collectCommands`, since it walks a transition tree and gathers unique commands. Loop variables like `state`, `controllerState` and `fsm` become `command`. `buildRegAndCmdProcesses` becomes `buildRegAndCmbProcesses`, because the surrounding comments talk about the "cmb process", and "Cmd" reads like "command", which makes the confusion worse. In the method that builds the combinatorial process, `regSignals` gathers `sfgExpr.SignalsWritten` and `portSignals` gathers `sfgExpr.SignalsRead`. The names `writtenSignals` and `readSignals` describe them directly, while the old ones described only a likely kind of signal. The later loops that filter by `RegisterReadSignal` or by output `Port` show that the lists hold mixed kinds anyway.

I could also tidy `collectCommands` while I'm in there. It builds a `Command` for the comparison and then builds a second, identical one to add, and it repeats the same dedup block for both branches. That belongs in a separate change. Keeping this one a pure rename makes it easy to review and leaves the insertion order into `commands` unchanged. That order decides the order of `commandType` members and of case choices, so it drives the emitted VHDL.

Edge cases stay as they are. An empty sfg array still makes the constructor's `Remove` throw `ArgumentOutOfRangeException`, and the comments that say so only need the type name updated. Null or empty target lists are still skipped in the tree walk. A missing sfg in `ConvertedSignalFlowGraphExpressions` still throws `KeyNotFoundException` in the display process.

Beyond the identifiers, the doc comments need updating. That covers the `Convert` summary that mentions `fsmStates` and the `createAndAddCommandAssignment` summary that says it "fails in FsmState". All of these members are private or nested, so nothing outside the class should reference them. It's still worth a quick search for the old names. I should also check that a nested type called `Command` doesn't shadow or clash with another `Command` type imported into this namespace. Inside the class, the nested name would win, which could silently change meaning if some other code here refers to an outer `Command`.

For testing, the point is that the output stays the same. Converting a few representative Gezel controllers should give byte-identical VHDL before and after. The examples should include nested transitions, two sfg combinations that join to the same name, and display directives switched on and off. The checks should cover the command enumeration members and their order, the case choices in the combinatorial and display processes, and the default-value block at the start of the combinatorial process.